When an owner has the pet list open and one of the listed pets is deleted from another of their phones, tapping "set active" on that stale row should not crash the app. The list should simply refresh and show the pets that remain.

The pet list page's `LoadPetList` treats only the exact text "[]" as empty. Anything else goes through a hard `(JArray)` cast, so a response that is not an array throws. A failure inside `WebAPI.CallGetWebAPI_String` also escapes. Acting on a pet that no longer exists on the server is the likely way to hit one of these paths, and that probably explains the crash. I will make the load defensive. A failed call keeps the current list. Parsing uses `as JArray`, and a null result is ignored instead of thrown. I prefer this to guarding each button handler, because every action funnels through `LoadPetList`. I still need to check what the set-active handler does with the missing pet before it reloads.

Two related problems sit on the same page. Delete currently clears the active pet and device state unconditionally. It should do that only when the deleted record is the active pet. Leaving the page should also unsubscribe the `MessagingCenter` handlers. The test registers an owner with two pets. It opens the list and deletes the second pet directly through the API, using the record ID taken from `GetPet`. It then taps the set-active button on row 1. It must see no crash and "lvPetList: list of 1".